The content-open feature values are being renamed so the client uses the same names as the game data: shop products, shop page refresh, mail-to-all and assignments. The market item code for shop products still looks up its open instances under the old generic shop value, unlike the limited-shop code, which used a product-specific one. After the rename, every shop-product lookup should resolve under the single renamed product feature. That way availability checks, expiry toasts, in-app purchase gating and value/prefix lookups all find the same live instance as the rest of the market code.

Every path in this market item that needs the current open instance calls `Contexts.Start.GetOpenInstWithInstPrefix` with `ContOpenFeat.SHOP`, its `OpenInstID` and a local epoch time. The hash argument varies. The text-filling path and `OnInAppButtonClick` pass null. The refresh/expiry check passes `_curOperaHash`, so a product that rolled over to a new instance counts as expired. The availability helpers and the two accessors near the bottom pass `GameOperaHashForNow`. The feature value is the same in all of them.

The feature enum is being renamed to follow the data-side names. Judging from the other call sites moving in step, `ShopPrd` becomes `GDShopPrd`, `Shop_PageRefresh` becomes `GDShopPageRefresh`, `MAIL` becomes `MailToAll` and `ASMT` becomes `AsmtV2`. The limited-shop item and the tab-visibility logic already used `ShopPrd` and simply move to `GDShopPrd`. This file is different because it used `SHOP`, a separate value. The product IDs it resolves are shop products: it reads `ShopPrd` from game data through `coInst.oContOpen.cmTypeID` and splits that ID on underscore to get a prefix like "DailyPak". So the correct feature here is the product one, and I point it at `GDShopPrd` too. Afterwards all shop-product instance lookups across the market code go through one feature value. The alternative is to keep a separately renamed generic shop value. That would leave this item filtering open instances differently from the limited-shop code for the same kind of product, which is the inconsistency I want gone. I should still confirm that no other live data relies on the old generic shop feature before dropping it here.

I change only the feature argument. Hash choices, time sources and null handling stay as they are. That keeps the difference between the null-hash lookups and the `_curOperaHash` lookup used for expiry, and the `MARKET_BUY_AVAIL_TIME_EXCEEDED` toast path in `OnInAppButtonClick` still fires when no instance is found. The accessor that returns `dShopPrd.arrValus` and the prefix accessor dereference `coInst` without a null check. Changing the feature means an instance is now found in exactly the cases the product feature is open. Whether callers only reach those accessors when an instance exists still needs a look, but that is outside this rename.

All eight call sites in this file need the same replacement. Missing one would quietly split behaviour, for example availability saying yes while the purchase button reports the time as exceeded. The companion sites change in the same pass: the limited-shop item, the tab's remaining-time and play-count checks, the shop page refresh lookup in `WorldContext`, the mailbox's `GetOpenInsts` and `MsgType` values, the mission assignment queries, and the `PsvEffContentType` rename in the reward-buff code. After that, any remaining reference to the old enum names elsewhere in the project should fail to compile, and I will grep for `ContOpenFeat.SHOP` to be sure.

A test should set up an open instance under the product feature for a given `OpenInstID` and check several things. The availability helper should return true. The `ShopPrd` resolved from `cmTypeID` should match. The prefix accessor should return the part before the first underscore. It should also check that once the instance's window has passed, or the stored `_curOperaHash` no longer matches, the refresh path shows the expiry toast, and `OnInAppButtonClick` does too.

A second check should confirm that this item and the limited-shop item resolve the same instance for the same ID. That is the consistency this change exists to secure.